Callers of `Game.NewSpriteSlice` pass the sprite draw mode under different argument names. The music player's seek bar uses `type:` and the title scene's flash overlay uses `sliceDrawMode:`. The names should agree so the project compiles and the music player's tiled seek bar keeps drawing as before. Everyone should use one clear name, `drawMode`.

In the music player, the seek bar builds two "white" sprites, `seekInside` and `seekOutside`. Both come from `Game.NewSpriteSlice` at 420 by 9.333333 with priorities `priority` and `priority + 1`, and both ask for `SpriteDrawMode.Tiled` through the named argument `type:`. The title scene asks for `SpriteDrawMode.Sliced` through `sliceDrawMode:`. A named argument binds only to a parameter with that exact name, so the two callers cannot both match one signature. The parameter is being settled as `drawMode`, which matches Unity's own `SpriteRenderer.drawMode`, and both call sites need to follow.

I keep the named argument rather than passing the mode by position. That way the call does not depend on how many optional parameters sit before it. Nothing else in the seek bar changes: the parenting, positions, grey colour and `VisibleInsideMask` setup stay as they are. Other callers of `NewSpriteSlice` probably use one of the old names too, so I still need to search for them. The check is that the project compiles and that both seek-bar sprites still render tiled, with the outer one masked.